Uploaded HR files are written to an App_Data folder under the public web root. They keep the client's original name, so two uploads with the same name overwrite each other, and the save fails when that folder does not exist. Uploads should be kept out of the public web root, never collide, and save reliably.

Right now the upload handler takes the file name from the Content-Disposition header, strips the quotes and keeps only the file-name part with Path.GetFileName. It then combines that with _hostingEnvironment.WebRootPath and "App_Data". That causes three problems. The file lands under the web root, where static content is served. Two uploads with the same name silently replace each other through FileMode.Create. And the FileStream constructor throws if App_Data has not been created yet.

My plan is to switch to ContentRootPath, which stays outside the served root. I'll put a Guid in "N" format in front of the original name, which avoids collisions and still keeps the name readable. Then I'll call Directory.CreateDirectory on the parent folder before opening the stream; it does nothing if the folder already exists. I could have rejected duplicate names or added a counter, but a Guid is simpler and has no race between two uploads. Any code that later reads these files by their original name or from the old web-root path probably needs a look. A test should confirm that two uploads with the same name give two separate files under ContentRootPath/App_Data, and that saving works when that folder is missing.